The function block loader, along with several other places in the project, is cluttered with casts that add nothing. One example is wrapping the parameters manager in an ArchitectureElement cast just to reach its Kernel. These casts make simple lookups hard to read. They also suggest a type conversion that is not actually needed. I want these casts cleaned out so the code states plainly what it does. Loading the function block library, including extraction from a zipped data folder, must behave exactly as it does today.

The loader resolves the data path through the parameters manager's Kernel using GetFullAbsoluteDataPath. It reaches that Kernel five times, each through an explicit ArchitectureElement cast. If FilesManager reports the data folder as zipped, it extracts the main library and the generic library to isolated storage. It then replaces the path with the first extracted path when one is returned. Elsewhere in the project, GetParametersManager().Kernel is already used without a cast. That suggests the declared return type exposes Kernel directly, which would make this cast an up-cast or identity cast. Before dropping it, I still need to confirm against the declaration that it is not a real downcast. If it were one, removing it could change which Kernel member binds.

I'm dropping the cast in place and keeping every call and its order. The repeated GetParametersManager().Kernel chain invites caching it in a local. That would change when the value is read relative to the extraction calls. I want this to be a pure readability change, so I'm leaving the calls alone. As it stands, the first statement still dereferences Kernel before the null check, as the existing comment says. Any fix to that belongs in its own change. I'm also removing the stray trailing space after the && operator.

The same cleanup applies in other files. The object[] cast on ExecuteInternalService's result goes. So does the object[] cast on Result in the dialog validation. The IAttribute casts on GetAttribute in the catalogue loader go too. The Int16Attribute casts there stay, because they are genuine downcasts. A test should check that the library loads from both a zipped and an unzipped data folder, and that the chosen path matches the current behaviour.